The test classes each carry their own private copy of the helper that picks a material in the list the way a click does. The copies differ in small ways and drift apart. There should be one shared version that every test class uses, so a fix to how a pick is simulated happens in one place.

WindowTests has a private Shared PickMaterial. It finds the MaterialList on the form, selects the item whose Tag matches the material's Key, and calls OnMouseUp through reflection itself. ControlsTests has its own version that does the same through the Raise helper and returns the ListViewItem. The two copies are easy to let diverge. WindowTests also writes out the long BELSAZO.Controls.List path and its own reflection call.

I'll move the ControlsTests form into TestProgram as a Friend Function, because that module already holds Find, Raise and GridRow. I'm keeping the ListViewItem return value so callers that need the item still get it, and callers that don't can ignore it. Then I'll delete both private copies. The other WindowTests calls to PickMaterial keep the same arguments, so they should resolve to the module function without edits. They still need a compile check, since both a Sub and a Function were in use. Existing tests that pick materials are what cover this.